The drawing-canvas test fails under Mono. It expects exactly one saved image in the images folder, but on Mono the toolbox is closed as it leaves the canvas, and that close saves a second image. The test should pass on both runtimes and still check the red line in every saved snapshot. It should also check that each file is named as a timestamp.

Right now, after Escape is raised on the canvas and the message loop is pumped, the test calls Directory.GetFiles(images).Single(). It opens that bitmap and checks two pixels. At (400, 300) it wants strong red: R above 200, G and B below 60. At (400, 320) it wants something that is not red. On Mono, closing the toolbox as it leaves the canvas saves an image too, so the folder holds more than one file and Single() throws before any pixel is checked. Running on a single file is an accident of timing on one runtime, not something the feature promises.

Adding a wait does not help, and neither does taking only the first or newest file. The second file is real output, so it should meet the same rules. I will assert that at least one file exists, then loop over all of them. For each one I check the same two pixels, and I check that the name matches twelve digits followed by .jpg. That catches a badly named or blank extra save on either platform. The later asserts stay as they are: IsDrawing is false, the canvas is disposed, and the pen image is reset.